Receipts, payments and cash reports waiting in the sync outbox are not picked up and delivered reliably. The pending-items query and the report-header upload disagree on how record kinds are identified. Every queued record of these three kinds should be delivered exactly once.

Right now the pending-outbox query filters on `CashRegister.ePaperType` values (`eReceipt`, `ePayment`, `eReport`). The rest of the pipeline, including `SendKindAsync`, works in terms of `RecordType`. Unless those two enums happen to share numeric values, the query selects the wrong rows or misses rows. `SyncOutboxService` also sends report headers twice, once under `RecordType.CashReport` and once under `RecordType.Art_report_header`, both through `GetReportHeadersByIds` and `SyncCashReportsToServerAsync`. I suspect that second pass exists to catch rows that only matched because of the enum mix-up.

I'll switch the query to `RecordType.Call_fin_papers`, `Call_payments` and `CashReport`, and send report headers only as `CashReport`. That keeps a single identifier scheme instead of keeping both passes. One open question: rows already enqueued as `Art_report_header` may now never be drained, so the enqueue side and any existing data still need a look. A test should put one outbox row of each of the three kinds in the queue. It should check that each is returned by the query and uploaded once, and that no duplicate report-header upload happens.